The travel tests leave two behaviours unchecked. The first is that other players in a world learn when a hero walks through a passage and leaves it. The second is that the minimap is hidden while the hero is inside a mine. Either one could break without any test failing. Both should be covered by the existing travel scenarios, so that regressions in multiplayer visibility and in the mine UI are caught.

WalkThroughAPassage_IntoAnotherWorld walks the hero through the North Gate passage. It then checks the client position, the current world id of 3, and the hero's world and coordinates on the server. Nothing in it looks at the other side: whether a player still in the first world is told that the hero left. The only witness I have is the SecondPlayer helper, which the other-heroes tests use. I'll create one with a using statement so it gets disposed, and call Enter() before the hero walks, so it is present in the starting world. After the travel I'll assert other.Heard("leave_world", HeroStats.Instance.GetID()). That ties the event to this specific hero, not just any leave. I still need to confirm that Heard exists on SecondPlayer with that signature, and that the message name matches what the server sends.

The mine scenario already checks the mine status title, the progress text, the ore count and the vignette. I'll add an assertion that the alpha of SharedCanvas/Minimap is 0 while the hero is in the mine. That pins down that the minimap is hidden there.